The invalid-port warning in the DLNA options tab builds its message through three single-use locals, and the final string is called `messageFormat` even though it is already formatted text, not a format string. That misleads readers. Please tidy this so the code reads plainly, while the dialog the user sees stays exactly the same.

When the port fails validation, the method finds the owning Window and stores the two resource strings, TEXT1 and TEXT2, in locals. It joins them with a blank line using string.Format with the current culture and puts the result in `messageFormat`. It then shows a UXMessageBox with the warning icon and OKCancel buttons, with Cancel as the default. The name `messageFormat` is wrong, because the value is the finished message text. The two text locals are each used only once and only add noise.

I will format straight from the two resource properties into one local named `message` and pass that to UXMessageBox.Show. I keep string.Format with CultureInfo.CurrentCulture and the "{0}\n\n{1}" pattern, not plain concatenation, so the output and the culture handling stay identical. The title, buttons, icon and default result do not change. This is a refactor only. A test, if there is one, should check that the dialog text is TEXT1, a blank line, then TEXT2.